The list-loading method for PREPARECOMMODITY returns objects that are already disposed. Each row object is released before the caller ever sees the list. Callers should get live, usable objects back, because every one of them is meant to be worked with after the call returns.

The method fills a DataTable and builds a PREPARECOMMODITY for each row, passing this instance as the outer IBusinessModel. Each object is created in a using block, so Dispose runs on it as soon as it has been added to tempList. The list that comes back therefore holds only disposed objects, and whatever Dispose tears down is gone before the caller reads them. The fix is to create each object as a plain local and add it to the list, with no using. Responsibility for lifetime then moves to the caller or to the outer model.

The same pattern appears in the sibling business classes such as RECEIVECENTER, PURCHASE and LOSSPROFITGOODS, so I am fixing them all together. A test should load a list with several rows and check that each element is still usable after the method returns. Since each row object is tied to this instance as its outer model, the test should cover that use through the outer model too.